In MagicBall, the field and parameter called `self` actually hold the transform of the character who threw the ball, not the ball itself. That reads as if the ball were checking against its own transform, which makes the self-hit guard and the damage attribution confusing to read. Please rename them so the names say what they hold, with no change in behaviour.

Today `Throw` takes a `Transform self` and stores it in `_self`. `OnTriggerEnter` then compares `collision.transform.root` against it, so the ball ignores colliders under the caster's root. It also passes `_self.gameObject` to `CharLife.TakeDamage` as the damage source. Inside a MonoBehaviour, "self" naturally suggests the ball's own transform, which is wrong here. I'll rename the field to `_thrower` and the parameter to `thrower`. I'm keeping the root comparison exactly as it is. I'm not switching to an instance check or a layer mask, because that would change behaviour, and this is only a naming cleanup.

The parameter name doesn't appear at call sites unless someone uses named arguments. Callers of `Throw` probably pass it positionally, but I should search for `self:` to be sure. The same tidy-up fits other scripts too: `AllyHealPlayer` has a local `_player` with a field-style prefix and vague `bone`/`ps` names, `DamageTextManager` has `txtPool`, and `Healthbars` has a local called `gameObject` that shadows the inherited property. Dropping that shadowing also lets `gameObject.gameObject.SetActive` become plain `SetActive` on the new instance. No new test is needed. A ball thrown by a character should still skip that character's colliders and should still report the thrower as the damage source.